Homing enemies that come back from the object pool start at whatever speed they had reached in their previous life, sometimes already at top speed. Each spawn should begin from standstill and build up speed again, so reused enemies behave like fresh ones.

Right now, in the homing update, _speed grows every frame by Time.deltaTime times accelerationSpeed and is capped at maxSpeed. SpawnEnemy calls base.SpawnEnemy, plays chargeParticle and grabs the audio source, but it never touches _speed. There is even a comment admitting that _speed is never reset, so a pooled instance keeps the speed it had reached before. A recycled enemy therefore lunges at the player straight away instead of ramping up.

The cleanest fix is to zero _speed in SpawnEnemy, right after base.SpawnEnemy, because every reuse from the pool goes through that path. Resetting it on death or despawn instead would depend on each exit route running. Once the reset is in, the stale comment goes. I still need to check whether other per-life state, such as _deathTime, gets reset somewhere. A test should spawn an instance, let it reach maxSpeed, spawn it again, and assert that _speed starts at zero.